In the sheet and operation viewers, a multiplication written with "*" is not computed: only "x" multiplies. Reactivating the painter also does nothing, so after closing it the drawing canvas never comes back. Both should work so sheets can be solved and drawn on.

The operation evaluation loop checks OperationType against "-" and "x" when it updates result. An operator typed as "*" matches neither, so that operand is skipped and the answer comes out wrong. The simplest fix is to accept both spellings in the same branch, rather than normalising the operator string somewhere upstream that I would still have to find. I'd test that "3*4" and "3x4" give the same result.

ActivatePainter has an empty body right now. It should switch the Painter back on, but only while PaintToolBox is active and the sheet has not ended (EndedSheet), so it cannot draw over a finished sheet. On reactivation the painter should get back the tool the user had. If the Eraser object is active, I send "SelectBigEraser", otherwise "SelectBrush". I still need to check that the Painter's components really receive those messages.